The model-data editor's symbol linking has no test coverage. A user can link symbols from the symbol library to a model, step through the linked symbols' previews, and delete one link. None of that is exercised, so a regression in the symbol picker or the preview navigation would go unnoticed.

I want a test that sets up a small symbol library and links symbols to a valve model. It should check that only symbols of the model's component type are offered, that browsing the previews works, and that deleting removes exactly the link being viewed.

The test class already covers model selection and accessories in ManageModelData, using helpers such as Select, Accessories and ModelPickerTests.WithDialog to drive modal dialogs. Its constructor receives a Library fixture, calls UseAccess on it, and then drops the reference. Symbols live on disk under the library's root, so the test needs that fixture's Root path later. I'll keep the fixture in a readonly field instead of changing how the fixture is built.

The missing piece is data. The default library's "Miscellaneous Symbols" folder probably has no usable symbols in a fresh test root. I'll write a setup helper that uses LibrariesData against the symbol menu database to add a "Valves" menu item. It then adds four symbols through AddNewSymbolData: V-43, V-42 and V-CHK as type "Valve", and P-GEAR as type "Pump". Each symbol gets its type ID from ComponentData.GetCompTypeIDFromCompType. Each also gets a real GIF written under Symbols/Valves/Valvesgif so the preview has something to load. I'll draw a rectangle whose height depends on the order, so the images actually differ. Including the pump in the same folder is the deliberate edge case: the LinkedSymbol dialog should filter by the model's type, so CV-10 must be offered only the three valves, in menu order.

The flow runs like this. Open the form and select CV-10, then click oLinkData to open LinkedSymbol inside WithDialog. Assert that the library combo defaults to "Miscellaneous Symbols", call ViewPageDetails(1), and check the item Tags. Then select all, add them, and confirm with OK. Afterwards I read the links back through GetSymbolNamesFromModelCode and compare them as a sorted set, because the storage order isn't something I want to pin.

Navigation is the fragile part. The preview probably uses PictureBox.LoadAsync, so clicking next before a load finishes could race. Rather than reaching into the picture box's state, I'll add a small Settle helper that pumps Application.DoEvents with short sleeps between clicks. It's crude, but it mirrors what a user's pauses give the form.

Right after linking, next should be enabled and previous disabled. I'll click next, next, then previous. I assert each button is enabled before clicking it, which also checks that the buttons stay enabled while moving within the three symbols. After that I expect to be on the second symbol: next is still enabled, and ToolStripButtonDeleteLinkedSymbol's Tag reads 1. That Tag appears to track the current index. I'll rely on it because it is what the delete handler probably uses.

Deleting goes through WithDialog with answer "OK". The check is that the stored links equal the original list minus the entry at index 1. I capture the order from Symbols("CV-10") before navigating so the index matches what the form shows, and then compare sorted sets. That pins down that exactly the viewed link is gone and the other two survive. No production code needs to change; only the test file gains the System.Drawing, System.Drawing.Imaging and System.IO imports.